The Swagger/OpenAPI document we generate for OData query parameters ($select, $expand, $filter, $orderby, $skip, $top) declares their schema types as "String" and "Int". These are not valid OpenAPI type names, so validators reject or misread the spec and client generators and Swagger UI handle these parameters poorly. The parameters should be described with valid, spec-compliant types.

The operation filter in the Platform.Asp.Swagger namespace adds six optional query parameters to each operation, each with an OpenApiSchema whose Type is a hand-written string. Four are "String" and two, $skip and $top, are "Int". OpenAPI type names are case-sensitive lowercase primitives: string, integer, number, boolean, array, object. "String" is wrong only in casing, while "Int" is not a type at all, since the integer type is spelled "integer". Tools that validate the document flag these, and generators may fall back to an untyped or object parameter.

The fix is to use "string" for the four text parameters and "integer" for $skip and $top. I could also set Format to "int32" on the integer ones, but the type name alone is the required part, and adding a format is a separate choice. I'm keeping the literals inline rather than adding shared constants, since each appears only a few times in this block. Names, descriptions, locations and Required = false all stay the same. Other filters in the project probably use the same capitalised names and still need a look. A test should build the operation, run the filter, and check that each added parameter's Schema.Type is exactly "string" or "integer". Ideally it also checks that the serialized document passes OpenAPI validation.